In the inspection plan wizard, the Confirm button does nothing, so a finished plan is never stored or listed. The Cancel buttons on each wizard page also do nothing, so a half-built plan cannot be thrown away. Confirm should save the plan, and Cancel should clear the wizard.

The main container already has Btn_ConfirmPlan_Click and Btn_ClearPlan_Click handlers. These buttons, though, sit on Frm_InspectionPlan, which is a separate form, so a Handles clause on the main form cannot reach them. Frm_InspectionPlan's wizard is getting real logic: a WizardPlan field, ClearSettings, and a Create_New_IP that resets the form and shows the settings page. What is missing is the link between that form's buttons and the main form's handlers. I'll add AddHandler calls in the main form's setup, right after CurrentDisplayed and Set_CmbLanguage_State are set. Wiring them there, once, means they are not hooked twice.

There are five Cancel buttons: settings, notes, custom labels, previous readings, and the plan preview. I loop over an array of them rather than writing five separate AddHandler lines. I still need to check that the existing handler bodies call the form's public confirm and clear methods. A test should press Btn_ConfirmPlan and check that no wizard page is shown afterwards and that exactly one valid plan is stored.